The ledger-loading method in the globalmargin class works, but it is cluttered and hard to read. It carries a `using` for the namespace the class already lives in, stores the row count returned by the adapter fill and never uses it, and works on the table through a second name, `withBlock`, instead of through `loDt`. The thread-abort handler's exception variable, `teLong`, also has an unclear name. I want these tidied so the code is easier to follow and raises fewer compiler and analyser warnings. Nothing the caller sees may change: not tblPeakLedger's contents, the error message handling, or the logging.

Today the method fills `loDt` from an Oracle query that is bound to the `firmnumber` parameter. It then walks every row. Rows whose `opt` is "O", and rows whose `fincriteriaindex` is -1, keep whatever NUMSERIES the query returned. Every other row gets a label built from FROMLEDGER, TOLEDGER, FSLNO and TSLNO. When the index is 1, those four values first go through `TranslateText` with the session id. Each part is trimmed and followed by a hyphen. After the loop it calls `AcceptChanges` and drops the four range columns. All of that logic is fine. The trouble is the noise around it.

There are four separate bits of noise. The file imports `globalmarginreporting` while already declaring `namespace globalmarginreporting`, so that `using` does nothing. `int lnRow = loLdcommon.moDataadapter.Fill(loDt);` keeps a count that nothing reads, and it sits inside the try block, so it cannot be read anywhere else. The loop declares `var withBlock = loDt;` and then writes `withBlock` everywhere. A reader has to keep in mind that this alias and `loDt` are the same table, and the name says nothing about what the table holds. Finally, the `ThreadAbortException` catch names its variable `teLong`, an unclear name, while the neighbouring `OperationAbortedException` catch uses `ex`.

My plan is to delete the alias and refer to `loDt` directly, drop the redundant `using`, call `Fill` without assigning its result, and rename `teLong` to `ex`. Each catch clause has its own scope, so two clauses both using `ex` do not clash. I am not restructuring the loop further, for example into a foreach or by pulling the label building into a helper. A smaller change keeps the comments lined up with the code they describe and is easier to review. I am also leaving the surrounding braces and the `int i` declared outside the loop as they are, because touching those is unrelated churn.

One detail needs care. `loopTo` was worked out once, before the loop. Now the bound `loDt.Rows.Count - 1` is checked on every pass. This is equivalent only if the row count cannot change while the loop runs. The body only assigns to NUMSERIES and never adds or removes rows. The `AcceptChanges` call and the column removals both come after the loop. So the count is fixed and the iterations are identical. It is also worth checking that `Fill` is still called on `loLdcommon.moDataadapter` while the parameter goes onto `loDataadapter`. I am keeping exactly that pairing, whether or not the two refer to the same adapter, so behaviour does not move.

Nothing outside the method should need to change. The alias and `lnRow` were local, and the `using` was doing nothing. Even so, I will rebuild and check that no other part of the file relied on that import in some odd way, which it should not, since the code is already inside that namespace.

Tests should check that behaviour is unchanged. A row with `opt` "O" keeps its queried NUMSERIES. A row with `fincriteriaindex` -1 keeps it too. A plain row with from 10, to 20, serial 1 to 5 gets "10-20-1-5-". An index-1 row gets its four values translated before the label is built. The resulting table no longer has the four range columns and has no pending row changes. A null `fincriteriaindex` still ends up in the general catch, leaving tblPeakLedger as it was.